In the system event info dialog, the read-only TextBox that displays the event details is held in a local named `text`, which is vague and close to the `Text` property. Give it a name that says what it holds, with no change in behavior.

The dialog constructor builds an `Info` string from the system event's library and function name. It then creates a multiline, read-only, vertically scrolling TextBox docked to fill and an OK button docked at the bottom. It adds both to `Controls` and uses the button as both `AcceptButton` and `CancelButton`. The TextBox sits in a local called `text`. Inside a Form, that differs from the inherited `Text` property only by case, so it is easy to misread, and it says nothing about what the control holds. I'm renaming it to `tbInfo`, which follows the usual prefix-plus-purpose style and matches the `Info` string it shows.

The name is local to the constructor, so only its declaration and the `Controls.Add` call use it. Nothing outside can depend on it. I'm keeping control creation, properties and add order the same, so layout and docking don't change. No test is needed beyond confirming the dialog still opens and shows the event info.